In the carousel dot setup, the local that captures each dot's page index for its click handler is called `temp`. The name hides what the closure depends on. Rename it so readers can see it holds the page that dot selects. Behaviour must stay the same.

When a dot is created, its GameObject is parented under `_dotsArea`. The current `_totalPages` value is then copied into a local before the button's onClick lambda is registered. That copy matters. If the lambda read `_totalPages` directly, it would see the value at click time, and every dot would jump to the same page. The comment already says the captured index matches the dot's child position because dots load one after another. A name like `temp` invites someone to "simplify" it away, so I'm naming it `dotPageIndex`, which states its role. The same cleanup of `temp` locals is happening in other files, for example `preferredWidth`, `request` and `footer`.

This is a pure rename. The declaration and the single use in `SetCarouselDot` must both change. The guard on `isCounting` and `ticketsLoaded`, the stopping of `pageFillCoroutine`, and the restart of `UpdatePageTickets` stay as they are. A test could confirm that clicking the Nth dot passes N to `SetCarouselDot`.